Tests that play shipped levels, including tutorials, are not isolated from each other. A level that an earlier test leaves running still has handlers subscribed to the tutorial manager's static click and fulfil events, and these fire in later tests. Each test should start with those events empty, as a fresh process does.

The GameTest constructor already gives each test its own PlayerPrefs file, clears MAHJONG_VARIANT and calls EngineHost.Reset. That resets the engine, but static fields on game classes live on across tests in the same process. TutorialManager.onClickTarget and onFullfillTarget are static delegates that a tutorial level subscribes to. When a test ends mid-level, the level never unsubscribes, so the next test's tutorial would probably call into objects from the dead scene. This matters more now that the play tests use shipped data, and package 0 holds the tutorials.

I set both delegates to null right after the reset. That makes the state match a new process. I do not hunt for every leftover subscriber or force a clean level exit in teardown, since a test may stop anywhere. The class summary should say that these events are cleared. Tests to run afterwards: the set B time-limit tutorial test run after other tests, and it should still record tutorialCleared.